The coerce callbacks for MagnifierZoomLevel and MagnifierAreaHeight on DocumentViewer carry an "Is" prefix, as if they belonged to boolean properties. That misleads anyone reading the registrations or the XML docs. The names should match the properties they serve. A few nearby parameter names (o, item2) are also vague and should say what they hold. Behaviour must not change.

Both dependency properties register coerce callbacks named OnIsMagnifierZoomLevelSet and OnIsMagnifierAreaHeightSet. Neither property is a bool: one is an int defaulting to 200, the other a double defaulting to 200d. The "Is" prefix is probably copied from the naming of a boolean property and suggests the wrong type. I am renaming the callbacks to OnMagnifierZoomLevelSet and OnMagnifierAreaHeightSet. The method definitions live in the other partial file of DocumentViewer, so I change the definitions, the PropertyMetadata registrations and the summary comments that name them all together. A stale reference would simply fail to compile, which gives me a cheap check.

While I am here I am renaming parameters only. In SetMagnifierZoomLevel, o becomes zoomLevel, and in AreNotEqual, item2 becomes otherItem, along with its param doc tag. The bodies stay as they are, so the int.Parse cast and the reference comparison behave exactly as before. Because this is purely a rename, no new test is needed. Existing tests that set either property should still pass, and a build plus a search for the old "OnIs" names confirms nothing was missed.